When two mission rewards are claimed in quick succession, such as half a second apart, the second one's gold is lost. Only one credit lands, and it uses whichever amount was shown last. Every claimed gift should be credited exactly once with its own amount, and the gift panel should close only after the last one has paid out.

Right now the gift panel starts a single `CreditGold` coroutine from `OnEnable`. After `timeEffect` it reads `goldAddEffectGoldGift.text`, passes that to `RunEffectGold` and then deactivates itself. A second claim that arrives while the panel is still active never triggers `OnEnable` again, so it gets no coroutine of its own. The one pending credit also reads the label late, so it picks up the newest amount, not the amount of the gift that started it. On top of that, the first coroutine closes the panel while the second gift is still showing.

I am switching to `Update`, which watches `effectGoldGoldGift.isPlaying`. Each time that effect starts, I stop it so the same start is not picked up twice, parse the "+N" text at that moment and start a coroutine with that amount. A counter tracks how many credits are pending, and the panel deactivates only when the count returns to zero. I still need to check whether stopping the effect right away cuts the visual short.

The mission test should claim two missions 0.5s apart, confirm that both amounts are credited, and assert that the panel ends up closed.